Opening a Yandex Taxi route from the Android app sends riders to the wrong place. The start and end points come out wrong, probably swapped across the globe. The deep link should place the pickup and destination at the coordinates the user picked, so booking a ride works.

The Yandex Taxi deep link is built with string.Format from a template whose placeholders are, in order, start-lat, start-lon, end-lat and end-lon. The arguments go in as lonFrom, latFrom, lonTo, latTo, so every latitude slot gets a longitude and every longitude slot gets a latitude. The comment above says the same wrong order, so the mistake was probably copied from a lon/lat convention used somewhere else. The fix is to pass latFrom, lonFrom, latTo, lonTo and correct the comment to say lat, lon. I am reordering the arguments rather than the placeholder indices because the template then reads straight through and matches its own query names.

I keep the f6 formatting and InvariantCulture as they are, since the decimal separator matters in the URI. It is worth a look at whether other map or taxi links in the project mix up the same order. A test should build the URI for known coordinates and check that the value after start-lat is latFrom and the value after end-lon is lonTo.